The level-selection code in the game states is hard to follow because its local variables have meaningless names such as num, num1, item, str and str1. Anyone who reads the level-group comparison or the first-cutscene preload has to trace each assignment to work out what it holds. The locals should have names that say what they contain, and behaviour must stay exactly as it is now, since this is only a readability cleanup.

When the selected level changes, this block divides the new SelectedLevelId and the previous selectedLevel by 100 to get their groups, stores the new id, and calls ResourceLoader.Sweep(GameView.Game) when Mathf.Abs of the difference is zero. If the level has cutscenes and the context supports them, it takes the first cutscene, converts that cutscene's first panel id into a name and a path, and loads the sprite through LoadResource with a SelectedLevelResourceScope. The logic is fine. The problem is that num, num1, item, str and str1 hide what each value is. I will rename them to selectedGroup, previousGroup, cutscene, panelName and panelPath, following the same cleanup in the cutscene player and the medal view.

I could also rewrite the Abs(...) == 0 check as a plain equality, but I will leave it alone so this stays a pure rename. The existing comment already says that -1 truncates into group 0, and that edge case has to keep working exactly as written. The statement order must stay the same too: both groups are computed before this.selectedLevel is overwritten, or previousGroup would read the new value. Nothing outside the method refers to these locals, so no other code needs to change. Tests should pin down the current behaviour. Sweep should be called only when the new and old ids fall in the same hundred, for example 305 then 399. The preload should use the first cutscene's first panel name as both the resource key and the scope key.